The update code keeps its registry settings under the current user, but the variables holding that hive are called `localMachine`. A reader could believe the settings are machine-wide. The names should say what is actually opened, and behaviour must stay exactly the same.

In this method, the handler that records an ignored version takes `Registry.CurrentUser` into a variable named `localMachine`. It creates the update subkey from it and writes IgnoreVersion, IgnoreRevision, IgnoreRelease and the remaining value. It then closes both keys in the finally block. The same misleading name appears in the update class's GetLastMOTD, SetLastMOTD, Enable, IsEnabled and CheckIgnore. Anyone reading or changing this code could think the data is machine-wide, or that writing it needs elevated rights. Nothing here reads or writes HKLM.

I'm going to rename the variable to `currentUser` everywhere and not change which hive is used. Moving to LocalMachine would change where settings live and who can write them. That would orphan existing values. It would also break writes for ordinary users.

The rename is purely cosmetic. The close order, the finally handling, the subkey from GetKeyName and the value names all stay as they are. While in the parser, I'll inline the temporary version string, which changes nothing. A test should confirm that ignore values written here are still read back by CheckIgnore from the same HKCU key.